The namespace that holds `Workspace` and `TextPassBase` has an unreadable name, `JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI`. Every reference to those types carries that string, including in the search settings, the find-in-files line mapping, the search-results view, the external-process runner and the code-folding margin. This makes the code hard to read, review and search. The namespace should be renamed to something meaningful, `WorkspaceCore`, and every qualified reference across the project should follow. Behaviour must stay exactly the same.

In this file, the `SearchSettings` constructor takes its manager parameter typed as `JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI.Workspace`. The search loop turns a hit offset into a line number by calling `JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI.TextPassBase.LFBKDFOFPMIFJCOKPABNHCMEEDMNGEMBOLDE` and adding `ZeilenNrMin`. Nothing is wrong with the logic. The trouble is that the namespace name says nothing, and it is repeated in every file that touches the workspace or the text helpers. I'm renaming the namespace itself to `WorkspaceCore` and updating each fully qualified reference to match. Only the qualifier changes, so the constructor signature keeps the same type, and the line-number arithmetic and the rule of queuing each line at most once per word stay as they are.

I could add a using directive or an alias per file and leave the old namespace alone. That would hide the name locally while keeping it in the declaration and in every file I missed. Renaming at the declaration and fixing the qualifiers everywhere is cleaner. Most call sites already spell out the full namespace, so a direct textual replacement fits the existing style. Other files need the same edit: the search-result jump code that casts `mainFormObject`, the find routines that call `IGCJHEGLJKNIOAEICPDPCCLKAKPLFOFOFCAD` and `LFBKDFOFPMIFJCOKPABNHCMEEDMNGEMBOLDE`, the process runner that calls `EDPHDEOBFDCKIHJBALBLKFLBEMNLHJEOPJGH`, and `CodeFoldingMargin`. I still need to check for any reflection, resource lookups or XAML-style references that use the old name as a string, because the compiler won't catch those.

No new behaviour needs testing. A clean build is the main check. Beyond that, a find-in-files search should report the same line and column numbers as before, and opening a result should jump to the same entry.